When named formulas are updated after rows are inserted or deleted, or on the other shift paths, each code path calls a differently named helper: UpdateNameExpression, ReplaceNameExpression or ChangeNameExpression. This makes the name-update step hard to follow and easy to get inconsistent. All callers should use one consistently named operation.

In this row-shift path, each workbook name and each entry in AllNamedFormulas goes through AdjustExpression with a null anchor and -1 for row and column. When the result differs by reference from the stored expression, the code calls UpdateNameExpression. Other shift paths do the same job with different helpers: the column path uses UpdateNameExpression, another path uses ReplaceNameExpression, and the sheet-reference path uses ChangeNameExpression. I am settling on ReplaceNameFormula for all of them. Keeping one of the old names would still leave the other call sites reading differently. The same effort also renames ReplaceSheetReferences, ConvertTableReference and RemoveNameListener.

The behaviour here does not change. The reference-inequality guard stays, so unchanged names are not rewritten. The remaining work is to check that ReplaceNameFormula keeps whatever the old helpers did, probably re-registering listeners and recalculating, and that no caller of the old names is left in the files not shown. A test should insert rows above an absolute reference in a workbook name and in a sheet-scoped name, and check that both expressions move and the dependent values recalculate.